In the sales customer detail report, the group summary totals for quantity and amount do not come out in the right currency format. The rows in this view are detail records, but the summary calculation looks for summary records when it tries to find the group's currency. It never finds one, so the currency-aware formatting is skipped. Group totals should take the currency of the group's first detail row and show foreign-currency amounts when that row uses the original currency, as the rest of the report does.

Both custom summary handlers, the quantity total and the amount total, get their currency from the first item of e.Group.Items. If that item is a nested CollectionViewGroup, they drop one level and use that subgroup's first item. They then cast the result with "as RFCustomerSaleSummaryDataModel". The grid in this view probably binds RFCustomerSaleDetailDataModel rows, so the cast gives null. The model != null branch never runs, and e.CalculationOutput is not set through the IsUsingOriginalCurrency / GetForeignCurrencyAmount path. That is the wrong behaviour: the group footers show no currency-formatted total.

The fix is to cast to RFCustomerSaleDetailDataModel in both handlers, at the top level and in the one-level fallback. The two handlers share the same lookup, so both have to change together or quantity and amount will disagree. I could pull the lookup into a helper, but keeping it inline matches the code around it and keeps the change small. I should confirm that the detail model exposes IsUsingOriginalCurrency and Currency. The code still assumes every row in a group shares the first row's currency, and it only looks down one level.

Edge cases stay as they are. If the first item is neither a row nor a group, the direct CollectionViewGroup cast throws. An empty group gives null from FirstOrDefault, and the fallback then dereferences it. A test should group detail rows in a foreign currency and check that the footer uses GetForeignCurrencyAmount with that currency. It should also cover a two-level grouping, to exercise the fallback.